The image returned by this ITunesMediaUtil routine is loaded from a memory stream that gets disposed as soon as the method returns. GDI+ needs that stream for the whole life of the image, so later drawing or saving can fail. The returned image should stay usable on its own.

Right now the method draws into `bitmap`, saves it as PNG into a `MemoryStream`, and returns `Image.FromStream(memoryStream)`. The `using` block then disposes the stream. An image made by `FromStream` keeps reading from its source stream, so the caller ends up holding an image whose backing data is gone. Depending on the operation, this can show up as a "generic error in GDI+" or another failure. The re-encode step was only there so the result would not share the bitmap that the finally block disposes. It avoids that problem but leaves the stream problem in its place.

My fix is to load the image inside its own `using` and copy it with `new Bitmap(loaded)`, which gives a bitmap that owns its pixels. Another option is to leave the stream open, but then nothing ever disposes it. Any exception still falls into the existing catch and returns null. I'll update the comment to explain why the copy is needed. A test should call the method, let it return, and then save the result to a fresh stream and check that this succeeds.